Editing a saved purchase request does not reliably carry through to its lines. When someone changes the header, adjusts an approved quantity on an existing line, marks a line as deleted and appends a new line, all of that should be saved in one update: the header change and quantity change kept, the deleted line gone from the database, and the new line stored against the request with its own ID. A line's status, such as Completed, should also be settable on that one line alone. Without this, edited requests drift from what the user saw and approved.

The existing tests around this area cover inserting requests and the messages the connection handler records, and they check that the message history stays empty. Inserting a request with its lines probably works, since InsertPurchaseRequest is already used to create requests elsewhere. What still needs a look is what UpdatePurchaseRequest does with PurchaseRequestLines. I suspect it persists the header only, or treats the lines as a flat overwrite that neither honours the _IsDeleted flag nor inserts lines that have no ID yet.

The root need is that an edit arrives as one object: the header, lines with IDs that may have changed, lines flagged _IsDeleted, and fresh lines with ID zero. The update has to sort each line into update, delete or insert, and it has to write the new IDs back onto the in-memory line objects so that callers, and the test, can find them afterwards. I prefer handling this inside the request update, rather than asking callers to call the line routines one by one, because the form already holds the whole array and a partial save would leave the request out of step with what was approved.

Setting a line's status belongs in a separate, narrow routine keyed by line ID and status ID. Routing it through the full request update would make a simple completion rewrite every line. The status ID comes from clsPurchaseRequestVar.GetLineStatusValue with ReturnTypes.ID, so the caller does not hard-code lookup values. The extra Boolean argument's meaning needs checking before I rely on it. I pass False in the test.

Edge cases: a line both new and flagged deleted should probably just be skipped rather than inserted. A deleted line must really vanish, so GetPurchaseRequestLine by its old ID returns an empty line with ID 0. The approved quantity reads back through SOHQtyApproved, so whatever conversion links QtyApproved to that field has to round-trip 10 correctly. The new line must carry PurchaseRequestID, or the lookup by request ID and LineNumber '3' fails. The auto-number for PurchaseRequest must exist in the test database, which TestDatabase.AddAutoNumber provides.

The test should pin down each of these effects after one call. UpdatePurchaseRequest returns True. The reference reads back as "Workshop and store". The first line's approved quantity is 10. The Goggles line lookup gives ID 0. The Masks line is findable by request and line number, and it has an ID assigned in memory. Setting that line to Completed returns True and reads back as that status ID. The message history stays empty throughout, so that no error is swallowed silently.